Three municipal commands have no coverage: the tunnel portal, the culvert headwall and the arch culvert. Nothing checks that each one builds on its default panel values, or that the model takeoff then reports the correct quantity and unit under the correct item code. A test should prove this for a fresh metric drawing, so that a change to defaults, geometry or item mapping cannot silently break these quantities.

The existing municipal test opens a drawing through MunicipalRig, answers the panels, runs the build commands and then CADQTO_SZ_M_SL. It reads 模型算量.csv with TakeoffCsv and checks item codes. I follow the same pattern. I answer three empty panels so that CADQTO_SZ_M_TPORTAL, CADQTO_SZ_M_CHEAD and CADQTO_SZ_M_ACULV all take their defaults. The arch culvert is drawn along a 10 m line from 0,0 to 10000,0 in a millimetre drawing (insunits=4).

The arch culvert's message is the easiest point to pin, so I assert its volume there. With the 3000 × 3500 arch, 400 wall and 10 m length, the cross-section works out to (6 + 1.125π − 4.4 − 0.605π) m², which gives 32.336 m³ over the run. I keep that derivation in a comment so a later reader can check the figure. Each code in the takeoff should appear exactly once, so I read it with Single. The portal (040402015) should come to 12 × 9 × 0.8 m³. The arch culvert (040302003) should come to 10 m of length, not its volume. The culvert opening (040302004) is counted in 座, and I expect 2 on the defaults. That count is probably one opening per end, which I still need to confirm against the headwall defaults before fixing the number in the test.